On the triple-shot weapon, a fire-rate multiplier bonus counts twice, so upgrades make slots fire far faster than intended, and the effect compounds. Each slot's fire rate should equal its interpolated base rate times the multiplier, applied exactly once.

In the per-slot update, `node.BaseFireRate` is set to the lerp between `_MinMaxFireRate.x` and `.y` by `fSfxInterpolator`, already multiplied by `m_fFireRateMultiplier`. The next statement then sets `node.FireRate = node.BaseFireRate * m_fFireRateMultiplier`, so the effective rate ends up scaled by the square of the multiplier. A multiplier of 1 hides this, which is probably why it went unnoticed, but any bonus above or below 1 is exaggerated.

The fix is to keep `BaseFireRate` as the pure interpolated value and leave the multiplication in `FireRate`. I prefer this to dropping the multiplier from `FireRate`, because the name "Base" implies an unmodified figure, and anything else reading `BaseFireRate` (still worth a look) probably expects that. Damage keeps its single multiplier unchanged. A test should set a multiplier such as 2 and confirm that `FireRate` is twice the lerped value and that `BaseFireRate` equals the lerp itself.